The control's public property that says whether positive values are accepted is misspelled as "DSCAllowPostives". Its sibling properties DSCAllowNegatives and DSCAllowZero are spelled correctly. The typo makes the API look sloppy and is easy to get wrong when typing it. It should be named DSCAllowPositives everywhere it is used.

Today the control has three auto-properties, all defaulting to true, that gate which signs of a parsed value are accepted. When tbxValue.Text parses as a double, positive values are checked against DSCAllowPostives, negative ones against DSCAllowNegatives, and zero against DSCAllowZero. Only then is Text updated and DataChanged raised. The only defect is the misspelled name. I'm renaming it outright rather than keeping an obsolete alias. It is a plain property with no binding or dependency-property registration like DSCIsCheckBoxEnabledProperty, and the end-setback form that sets it on ctrlEndSetback can simply be updated in both branches.

Behaviour must stay identical. The sign check, the default of true and the invariant-culture parsing are all unchanged. I still need to search the project for any other references to the old name, including designer files and XAML, because a missed XAML reference would only fail at runtime. No new test logic is needed. A build, plus a quick check that a welded connection still rejects positive setbacks, should pin it down.